Classed and graduated-symbol styling on a numeric field whose values are all the same produces meaningless classes instead of reporting a problem. It should fail with the existing "not enough numeric values" message. Graduated sizing should also follow the unified point geometry kind, which multipoint layers now resolve to.

Today `Classified` rejects a field only when `Numbers` returns fewer than two values. A field with many rows that all hold one value passes that check. min and max are then equal, so the breaks and the lower bounds of the classes collapse onto one number and the legend shows empty or duplicate ranges. I want to extend the same guard so it also fails when the values have fewer than two distinct entries. It throws the same `InvalidDataException` with the same text, so callers already handle it and need no new path. Tests should pin down three cases: a constant field throws, two distinct values pass, and a single row still throws.

For size, layer geometry is now resolved so that both point and multipoint layers map to `SymbolGeometryKind.Point`. That means a separate `MultiPoint` case in the switch is probably never reached. Sizing should key on `Point` alone, with other geometries still differing by colour only. I need to check that nothing else still refers to `MultiPoint`. The nearby comment that mentions multipoint stays accurate, because multipoint layers arrive as Point.